The sample-data setup in the accounting model uses local names that hide what the objects are. The tax authority client that becomes the administration's VAT creditor is just called `cl`. In the two bank-account helpers, a `BankDaybook` is called `bankaccount`, which is easy to mix up with its `Bankaccount` property (a `BankAccount`). Readers have to trace each assignment to know which entity is being set up. The variables should be named after what they hold, so the setup reads correctly at a glance. Behaviour must stay exactly the same.

The setup routine creates a `Client` named "Belastingdienst" with creditor number "1235" and saves it first, because the comment says it must exist before the administration is saved. It then assigns that client to `administration.VatCreditor`. After the administration is saved, it sets the client's `Administration` back-reference and saves the client again. Throughout, the object is held in a variable called `cl`. That name tells the reader nothing, and its only role here is to be the VAT creditor. I'm renaming it `vatCreditor` so the link to `administration.VatCreditor` is visible wherever the variable is used.

The two bank helpers have a worse problem. Each builds a `BankDaybook` and hangs a new `BankAccount` off its `Bankaccount` property. It then fills in the bank, the account number, the daybook name and code, and a new `BalanceSheetAccount` as the ledger account, and saves the daybook. The local is named `bankaccount`. So a line like `bankaccount.Bankaccount.Number` reads as an account inside an account, when it is really the daybook's bank account. Renaming the local to `bankDaybook` matches the type and leaves `Bankaccount` meaning only the property.

I'm only renaming locals, not the `Bankaccount` property. Giving that property proper casing would ripple into mappings, queries and other callers. That belongs in a separate change, if anyone wants it. I'm also leaving the parameter spellings (`accountNumber` in one helper, `accountnumber` in the other) alone. They are inconsistent, but renaming a parameter can affect named-argument callers, and that still needs a look across the project. Locals are fully contained within their methods, so renaming them cannot change behaviour. The same save order stays: client saved, administration saved, client saved again, daybook saved once.

The two helpers are near duplicates. The first creates a new `Bank` named "Permata"; the second takes a `bank` argument and does not reject null, as its comment notes. Merging them would be the obvious next step, but that changes structure and is out of scope here. I'm keeping the edit to naming so review is trivial. The daybook name and ledger account name both still use the format "Bank account: {0}".

The other edits in this batch follow the same pattern. In the statistics counter method, `statistic` becomes `counter`, matching `StatisticCounter`. In the mail template loader, `fsmt` becomes `template`. I should make sure no leftover reference to an old name remains in any of these methods. The compiler will catch a missed one, since the old locals no longer exist. I also need to check that no new name shadows a field or parameter of the same name in its scope. For `vatCreditor`, `bankDaybook`, `counter` and `template`, that is worth a quick check, especially for `template` in the static `Load`.

Since nothing observable changes, no new test is strictly required, and existing tests should pass unchanged. If sample-data setup has coverage, it is worth pinning down these things. The administration's `VatCreditor` is the "Belastingdienst" client. That client's `Administration` points back to the saved administration. A created bank daybook has name and code derived from the account number, and its ledger account has the same name. Those checks guard the setup against a rename accidentally pointing at the wrong object.